The memory tool base class, genericMemoryTool, is split across many partial files that do not agree on a namespace. Some parts sit in the global namespace, one in Gateway, and one in Gateway.Device_Classes.Memory_Tools, where it is not even marked partial. So these are really separate types, with fields declared more than once and disagreeing over defaults and access. Derived tools such as HalfInchTool and the forms end up bound to the wrong pieces. I want one genericMemoryTool in Gateway.Device_Classes.Memory_Tools, with each field declared once, carrying its default value and its documentation.

Right now the class is split in ways that give conflicting answers. The main file sits in the global namespace and declares the capability flags and memory layout fields as protected, with no initializers. A second file, also global, has a "backing variables" region that declares many of the same names again: model, boardType, blockSize, sroFlag, numberOfBlocks and others. There they are private and carry the real defaults, such as firmwareDate 2015-10-06, boardType "NXP121", blockSize 1024, eepromSize 512 and maximumToolHistoryEntries 512. algorithmSelectionIndex is public there. A third file declares a non-partial genericMemoryTool inside Gateway.Device_Classes.Memory_Tools with yet another Variables region. Another part lives in plain Gateway. Under C#'s rules these are distinct classes, so the members do not merge the way the authors clearly meant them to.

The root problem is the namespace, not the fields alone. I am putting every part into Gateway.Device_Classes.Memory_Tools. That namespace is the one the documented class already uses, and the tool files already import it with a using. In the global files I can add a file-scoped namespace declaration, which avoids re-indenting large bodies. The file that sits in plain Gateway keeps its block form with the new name. The standalone class becomes partial. Mixing file-scoped and block-scoped namespaces across different files is fine, as long as no single file uses both. HalfInchTool also needs the file-scoped namespace so that it resolves to the unified base.

Once the parts merge, duplicate fields become compile errors, so each field must have exactly one home. I am keeping the declarations in the main file as protected, because derived tools need them. I am moving the initializers and the inline comments there too: "automatically detected in eepromInitialization()" and "subject to override by eeprom auto-detect". I am also moving over the XML docs from the other regions: the WaveCal/PolyCal selection for algorithmSelectionIndex, the 1-to-4-byte width for history sample sizes, the trim rule for maximumToolHistoryEntries, the parallel-list note on jobStartTimeList, the overrating tolerance meaning, and the culture note. The backing region and the Variables region then disappear. The other region's declarations of deviceInfo and calibrationInfo are dropped, so I still need to confirm that the main file already declares them. englishCanadaCultureInfo keeps its en-CA initializer from the main file.

Some access levels change along the way. algorithmSelectionIndex goes from public to protected. Any outside caller, such as a form, that reads or writes it directly will break, and probably should go through the existing property, whose setter forces 0 when datFileCompatible is false. I need to search for those uses. The other fields move from private to protected, which only widens their access.

Every form in the Gateway namespace that refers to genericMemoryTool now needs a using for Gateway.Device_Classes.Memory_Tools. That covers the mainForm partials, debugForm, debugPlusForm, simpleModeMainForm, toolHistoryForm and the sampling form file. Other model subclasses besides HalfInchTool probably need the same namespace treatment, and I will check each one.

For tests, I would construct a derived tool before any EEPROM read and check the defaults. They are model 1, firmwareDateEncoding 20151006, boardType "NXP121", dataStartBlock 4, blockSize 1024, lineSize 64, maximumToolHistoryEntries 512, accessiableEEPROM true, datFileCompatible true, and numberOfBlocks 0, which leaves makeFakeBadBlockTable empty. I would also check that updateToolHistoryRealCounts picks WaveCal only when the index is 1, and that insertToolHistoryEntry trims to 512 entries. A build that resolves every reference to one type is the main guard.